The diplomacy and trade settings read from XML are not being applied. Values such as StrategicResourceBasePrice, LuxuryBasePrice, LuxuryFactor, StrategicResourceFactor, DustPerTurnPriceFactor, EconomyPowerMinValue and the semicolon-separated price coefficient lists seem to stay at their defaults, so resource pricing ignores the data files. These treaty and diplomacy types also sit in the MoO2.Gui namespace, even though they are game rules and not interface code. Please make every XML attribute load correctly, and place these types where the rest of the diplomacy code expects to find them.

Each of these properties carries [System.Xml.Serialization.XmlAttribute] but has a private setter. XmlSerializer only works with public read/write members, so it probably skips these attributes without any error. That leaves StrategicResourceBasePrice, LuxuryBasePrice, LuxuryFactor, StrategicResourceFactor, DustPerTurnPriceFactor and EconomyPowerMinValue at zero. The string-backed price properties have real setter logic: they split the value on ';', assert that at least one entry exists, and fill strategicResourcePricesCoefAlt, luxuryResourcePricesCoef and the other coefficient arrays. Because the setters are private, that logic probably never runs during deserialization either.

The smallest fix that keeps the current pattern is to make those setters public. The parsing stays inside the property, and the rule that a bad entry becomes 0 and an empty string gives a single 0 entry stays where it is. I could instead move the XmlAttribute onto public fields or switch to a different serializer, but that would split parsing away from the coefficient arrays and touch far more code. The cost is that any caller can now assign these values. That is acceptable for configuration data, but I should check that nothing relies on them being read-only.

I am also removing the MoO2.Gui namespace wrapper so these types live in the global namespace. The open-borders treaty type is getting the same treatment. Every file that reaches these types through a MoO2.Gui using or a qualified name will need updating, and any data or reflection lookup by full type name still needs checking. A test should deserialize a sample XML with every attribute set and assert each value. It should also check that an empty price list yields one zero coefficient and that an unparseable entry becomes 0.